Entity configuration can look up a property's metadata with Property(...), but mapping it to a column takes two steps, Property(x).MapColumn(). Configs should be able to map a column straight from the entity meta, given either a managed property or its metadata. This keeps column setup short and uniform.

Today EntityMeta gives property lookup by name and by IManagedProperty. On the untyped EntityMeta, column mapping for one property only goes through EntityPropertyMeta.MapColumn(), so callers there chain Property(...).MapColumn(). The new typed EntityMeta<T> already has MapColumn(p => p.Xxx), and configs such as P5OrderConfig call Meta.MapColumn(...) and then HasLength. The untyped base class should have the same short form so that non-generic callers read the same way.

I am adding two overloads on EntityMeta. The first is MapColumn(IManagedProperty), which delegates to Property(property).MapColumn(). The second is MapColumn(EntityPropertyMeta), which rejects null with ArgumentNullException and returns property.MapColumn(). Both return the ColumnMeta so callers can keep chaining. One edge case remains: if Property(IManagedProperty) finds no metadata, the first overload fails with a null dereference rather than a clear message. That needs a look, and maybe the same explicit check the typed version uses. Tests should check that both overloads return the ColumnMeta that EntityPropertyMeta.MapColumn() produces, and that passing null metadata throws ArgumentNullException.